The auditing handler for account books stores the checkbox states and the auditor's name in locals called `condfirm`, `success` and `autholname`. These names are misspelled and misleading. Give them clear names, consistent with the file's prefix style, so the audit call reads correctly. Behaviour must stay exactly the same.

In the handler that audits an account book, the code saves the current row index. It then copies `AuditedCheckBox.Checked` into `condfirm` and `EligibilityCheckBox.Checked` into `success`, and aliases `strFullName` as `autholname`. These three values go to `accountBookdata.SetAuditingAccountBook`, along with `intDetailID`, before `accountBooksys.AuditingAccountBook` is called. `condfirm` and `autholname` are misspelled. `success` is the worse problem: it reads like an operation result, when it really holds the eligibility flag. That is easy to confuse with the boolean that `AuditingAccountBook` returns right afterwards.

I am renaming them to `bAudited`, `bEligibility` and `strAuditor`. This matches the Hungarian-style prefixes the file already uses, such as `intRowIndex`, `intDetailID` and `strFullName`. I could drop the locals and pass the checkbox values directly. I keep them because they make the argument order easy to read. The locals are method-scoped, so nothing else needs to change, and the argument order stays the same. No new test is needed, though an existing audit test should still pass unchanged.